The document-conversion methods in this file swallow every exception. When they fail on a thrown error, callers get false or -1 with an empty error text. That is the same result they get for an unknown id, a wrong document kind or an unsupported target type, so a crash cannot be told apart from "nothing to do" and nobody learns what went wrong. A thrown exception should come back with its message in the error output. The remaining "quiet" cases should keep returning an empty error.

All four conversion methods here have the same ending. The ZK one and the ZD one return a bool, and the WZ one and the PZ one return an int id where -1 means failure. Each wraps its work in a bare catch with an empty body. The error out-parameter is therefore only filled when a save reports failure. Anything thrown inside the try leaves error as it was and ret at its failure value. The trailing comments even list "an exception was swallowed" among the empty-error outcomes. So the caller sees the same result whether the id simply was not found or the whole process blew up.

The fix is to catch System.Exception with a named variable and copy its Message into error. I prefer this to rethrowing because callers already expect a return value plus error text. Rethrowing would change the contract for every caller. Logging alone would still leave callers blind. I'm writing System.Exception in full so I don't depend on a using directive I haven't checked for. The not-found, wrong-kind and unhandled-zrealizuj paths don't throw, so they keep their empty error. ret is not touched in the catch, so it keeps its failure value.

The comments after each catch need rewording so an exception falls under "error has text" and not under "empty error". The similar catch blocks for customer and supplier orders in the other file, which carry the "Nie ma potrzeby przechwytywać" comment, get the same treatment, along with their header comments. A test should force a throw inside one of these methods, for example through a broken session. It should then check that the result is false or -1 and that error is non-empty. A test for a missing id should still see an empty error.